The project won't build cleanly: the two internal-only options, follow-host-season and broadcast-to-lobby, are created in a way the compiler probably rejects as ambiguous. They should still exist, default to off, and stay out of the user's real config file.

Today FollowHost and BroadcastToLobby are bound on a throwaway ConfigFile in the temp folder, not on cfg, so they never show up in the user's settings. Each call passes a literal null as the fourth argument. BepInEx's Bind has overloads whose fourth parameter is either a string description or a ConfigDescription. A bare null fits both, and neither is more specific, so the call is probably ambiguous. My fix is to drop the argument and let the optional ConfigDescription parameter default to null. I don't want to cast null to one type or add a dummy description, because that adds noise for entries nobody sees.

The section "x", the keys, the default false and the scratch file stay unchanged, so behaviour should not change. A check should confirm the build succeeds, both entries read false, and neither key appears in the real config.